The local GPRS server keeps its known containers in a shared dictionary, and that dictionary is read and written from several threads at once with no coordination. These are the timers, the interfacer's own thread, and callers that create, delete or recreate containers. When a container is created or deleted while a T33 read or a status tick is walking the known containers, the walk can fail or see a half-changed collection, and the server may raise a spurious error alarm or drop the container-updated event. Concurrent container changes should never disturb those reads.

Today m_KnownContainers is a plain Dictionary<string, ContainerStatusData> with no synchronization. ContainerCreated, ContainerDeleted and ContainerRecreated go straight to KnowContainer, ForgetContainer and ReKnowContainer. GetContainerMonitoringStatus and IsContainerDataOK check ContainsKey and then index into the dictionary. The container-updated handler calls KnowContainer and then writes IsDataOK and LastUpdateTime through the indexer. The online-containers handler, the T33 handler and the periodic tick each run a foreach over the dictionary or look up keys inside a loop.

These entry points run on different threads: the timers, the interfacer's thread and outside callers. A Dictionary gives no guarantee under concurrent mutation. An enumeration that overlaps an add or remove throws an InvalidOperationException, which probably ends up reported as an "other error" alarm. A ContainsKey followed by an indexer can also be split by a delete and then throw KeyNotFoundException. The T33 path is the most exposed, because it scans the known containers until it finds a matching IMEI. With many containers that scan takes a long time, and a create or delete can easily land in the middle of it.

I will lock on m_KnownContainers itself at every place it is touched. The field is private and never reassigned, so it works as the monitor. I considered ConcurrentDictionary, but it would only make single operations atomic. The check-then-index pairs and the create-then-set-fields sequence in the update handler still need to appear atomic, and enumeration over it gives a weakly consistent snapshot rather than a stable one. One lock covers all of these cases. I will wrap the compound sequences whole, so that KnowContainer plus the two field writes form one critical section and ContainsKey plus the reads form another. I will also add a comment on the field saying it is locked at each use and who reaches it.

Some things need care. The foreach loops raise events, such as the T33 match in the T33 handler and probably the per-container updates in the tick, while the lock is held. A subscriber that calls back into ContainerCreated or ContainerDeleted on the same thread is fine, because Monitor is reentrant. If it does that on another thread and waits for it, it would deadlock. That is worth checking for in the handlers, but moving the events outside the lock would mean copying data out first. In the update handler, UpdateStatus(e.ContainerID) runs after the lock is released. If it touches the dictionary, it needs its own lock, and I need to confirm that. The early return on !m_IsActive in the monitoring-status method stays outside the lock, since it does not read the dictionary.

KnowContainer, ForgetContainer and ReKnowContainer are private, so I take the lock at their callers rather than inside them. Any other private caller also has to hold the lock. I have to sweep the rest of the class for stray uses, such as the obsoletion logic or the ExecuteCommand path, and make sure none reads the dictionary unlocked.

The test should recreate the race. It should register a large number of containers, for example 100000, so that the IMEI scan is slow. It should then recreate one container with a known IMEI, insert a T33 for that IMEI, and let the server pass. While waiting for that container's update event, it should keep deleting and re-creating a batch of other containers in a loop. Afterwards it removes the filler containers. It must assert two things: no alarm with LGPRSotherError was raised since the mark, and the container-updated event for the recreated container, carrying NewestT33, still arrives.